The timing code in the video player window uses names that tell a reader nothing. The show window is built from spans called t1, t2 and t3, and the completion handler counts elapsed time in tNow and iNow. Someone reading how the close and play counters advance has to work out what each one holds. I want these local names to say what they mean, matching the clearer naming used elsewhere in the project, so the half-second tick counting is easy to follow and check. Behaviour must stay exactly as it is.

In the constructor the video window turns strStartTime and strEndTime into TimeSpans from their DateTime ticks. It takes the absolute difference with Duration() and divides the total milliseconds by 500 to get TotalCloseCounts. Along the way it keeps a separate DateTime named min, which is used once and whose name is misleading. I will name the three spans startSpan, endSpan and showSpan, and build startSpan directly from Convert.ToDateTime(strStartTime), which removes min.

The conversion, the Duration() call and the divide by 500 stay as they are. The result is the same, including the case where the end time is earlier than the start: Duration() makes the span positive. The analog clock instead adds a day in that case. I am tempted to unify the two, but that would change behaviour, and this is a rename only.

In AutoClose_RunWorkerCompleted, tNow becomes elapsed and iNow becomes ticks. The same name ticks is used in the analog clock's matching handler, so the two read alike. The clamp that counts at least one tick and the addition to PlayCount stay the same. dtStart is still moved forward to dtEnd. Nothing outside these methods refers to the locals, so no other code in this file has to change.

A check should confirm that TotalCloseCounts still comes out at 20 for a ten-second window. It should also confirm that a completion faster than 500 ms still adds exactly one to PlayCount.